The screen-test helper that test authors use on an open form has grown into a mix of two jobs. One is driving the screen: running a handler as a click would, answering the windows it opens, and closing the message boxes it shows while collecting their texts. The other is finding a screen, reading it and selecting rows. I want the driving part to live in its own place, with the same behaviour, so each helper has one clear job. Every test that clicks or runs code on a screen should use it.

Today ScreenUser.Click looks up the named handler by reflection and passes an invocation of it to ScreenUser.Run. Run does a BeginInvoke on the form and then calls the optional dialogs callback to answer any other windows. After that it loops until the call completes, closing message boxes with Ui.CloseMessageBox(200) and keeping the non-empty texts. Finally it calls EndInvoke, so an exception thrown on the screen's thread reaches the test, and it returns the texts. ScreenUser also holds On, Find and Select, which only read or set state. The summary describes all of it as "what a user does", which hides the fact that Click and Run are the only parts that have to pump message boxes.

I'm moving Click and Run out into a separate driver: Do for handlers and On for arbitrary actions. ScreenUser keeps On, Find and Select, and its summary will point to the driver for clicking. The driver has to keep the behaviour exactly as it is now. That means the dialogs callback still runs before the box loop, empty texts are still skipped, and EndInvoke still rethrows. Without that, assertions such as Assert.Empty on the returned boxes would change meaning. At call sites I pass the dialogs callback by name so it is clear which argument answers the windows.

Every caller has to change: the certificate screen tests, the settlement checklist tests (including the Design callbacks), and the prescription circulation tests that used Run. Calls to ScreenUser.On, including PostToThisThread, stay as they are. Once Click and Run are gone, ScreenUser no longer needs System.Collections.Generic. A test should still show that a handler's message boxes come back as texts, and that an exception on the UI thread still fails the test.